Creating workbooks on several threads at the same time can go wrong. Each new workbook fills the shared built-in function list and colour palette the first time it sees they are not yet set up, and concurrent first uses can race. Parallel workbook creation should reliably see fully filled tables.

Right now the workbook constructor checks Functions.IsInitialized and ColorPalette.IsInitialized and calls InitFunctions or InitPalette when either is false. Those tables are shared, so two threads constructing workbooks at the same moment can both see the flag as false and both start filling the same tables. One thread could also see the flag as set before the other has finished filling. The contents probably end up duplicated, half-built, or throw.

I'll add a private static readonly lock object on the workbook and wrap both check-and-init pairs in a single lock. Then only one thread at a time fills the tables, and later callers wait. Both pairs share one lock because they run at the same point, and contention only matters during first use. Moving the locking into Functions and ColorPalette themselves would be cleaner, but those types may be reached from other paths. Changing their initialization probably needs a separate look, so I'm keeping the fix local to the constructor.

The lock is cheap once the tables are initialized. Any other code that calls the Init methods outside this lock could still race, so that needs checking. A test should build many workbooks in parallel from a cold start, then check that formulas evaluate and palette colours resolve correctly.